The setup launcher's entry point returns its exit code through pointless temporary variables and returns a bare 1603 when a fatal exception escapes. Other exit paths already express codes through the named Windows error values. This path should do the same, so the installer's exit codes are readable and consistent. Observable behaviour must not change.

Today the entry point runs the child AppDomain through ExecuteAssembly, stores the result in returnCode, and returns it. In the other branch it stores appProxy.RunApp(args) in result and returns that. Both locals exist only to be returned, so I'll return the expressions directly. The catch block calls HandleFatalExceptionWithPrompt and returns the literal 1603. The comment there already states that the process exits with 1603. Elsewhere the project uses WindowsError, for example WindowsError.SUCCESS in the help path, so I'll return (int)WindowsError.INSTALL_FAILURE. That needs a using for SetupLanbero.Interfaces.

The one real risk is the enum value. I still need to confirm that INSTALL_FAILURE exists and is 1603. If it doesn't, the exit code changes silently. The same cleanup fits the neighbouring files: the help path, the splash close handler, the uninstall loop, the App style setter, and the resource reader. A test should pin that an unhandled exception still makes the process exit with 1603, and that RunApp's return value still passes through unchanged.